Every child entity in the Dal has a parent-association setter that repeats the same roughly seventeen-line routine: detach from the old parent's collection, attach to the new one, copy the foreign key. The copies drift and clutter the entity classes. One shared routine should replace them, with the same behavior as today.

The GiftRegistryItem setter reads the current entity. It does anything only if the new value differs or the EntityRef has no loaded or assigned value. In that case it clears the reference, removes this from the previous parent's GiftRegistryItemVariations, assigns the new entity, adds this to the new parent's collection, and copies GiftRegitryItemId into GiftRegistryItemId. The WishList, GiftRegistry, Order, DurationModifier, SelectedList and SelectedItem setters follow the same pattern. Only the collection and the key differ.

I'll route each setter through a generic helper, Associations.SetParent. It takes the EntityRef by ref, because the struct has to be mutated in place, plus a selector for the child collection and a callback that copies the key. A base class would also work, but these entities may already inherit from something, so a static helper is the smaller change. Order matters and must stay intact: the reference is nulled before removal, which probably keeps the collection's remove handler from re-entering, and when the value is null the key stays as it is. The odd GiftRegitryItemId spelling stays. Tests should check that reassigning moves the child between collections, that assigning null removes it, and that a same-value assignment is a no-op once loaded.